Animation events on non-looping clips are misjudged once the clip has run to its end. The clip's position wraps back to the start, so events near the end look "not yet reached" and get rejected. Events should fire correctly for both looping and one-shot clips.

Right now animMaxTime is the clip length times the fractional part of normalizedTime on the current animator state. That suits a looping clip, where normalizedTime 1.25 means a quarter of the way into the second loop. A non-looping clip that has played to the end and is held there also has normalizedTime at or past 1, though. Taking the remainder then folds it back toward zero. At exactly 1.0 the position becomes 0, so any event with a time above zero is treated as not reached, and the event stamped at the final frame never passes.

The fix is to branch on targetStateInfo.loop. A looping clip keeps the modulo. A non-looping clip uses the whole normalizedTime, so its max time can reach or pass length and every event in the clip counts as reached. I could clamp to 1 instead, but leaving it unclamped is enough for a "reached" comparison against evt.time. The transition check below is unchanged.

Tests should cover a looping clip at 1.25, which should still reject an event at 0.8 s of a 2 s clip. They should also cover a non-looping clip at normalizedTime 1.0 and above, which should accept an event at its last frame.